Exporting a report to Excel should give a proper .xlsx workbook: numbers and dates stored as real values in each column's format, and a SUM total row under the columns that are totalled. The printed table should show totals for the same columns.

Right now the print path calls RaporBaskisi.IzgaradanOku with BaskidaGorunur as its column predicate. The Tablo it builds can carry a Toplamlar row, so that predicate probably has to say which columns get totals. What I need is one notion of "this column is summed" that both the workbook and the printout read. The report builder's KolonEkle flag is named kopyalansin, which doesn't say that. I'm renaming it to toplam, storing it as the "toplam" extended property on each DataColumn, and reading it in two places. One is a small ExcelKolonu helper that maps a column to an ExcelYazici.Kolon (heading, format, total flag). The other is ToplamKolonuMu, which replaces BaskidaGorunur for printing. I still need to check that ToplamKolonuMu fits the delegate shape IzgaradanOku expects, and rewrite btnExcel_Click to call ExcelYazici.Kaydet.

The format comes from casting KolonBicimi to HucreBicimi, so the two enums must keep the same order. A test should pin that down. If a column has no "toplam" property, the pattern match makes it false. Columns such as Sıra, Ort. Fiyat, Ort. Sepet and Günlük Ort. are passed toplam: false, because summing a rank or an average is meaningless. Tests should check that the Excel SUM row and the printed totals appear under exactly the same columns.